The message classes that hand back attribute instances for XML serialization are full of explicit casts to Attribute on values that are already attributes. Examples are XmlAttributeAttribute, XmlElementAttribute, IMWSDataMember, IMWSDataContract, ListAttribute and XmlRootAttribute. The methods are already declared to return Attribute, so the casts do nothing except add noise and analyzer warnings about redundant casts. Please remove them across these message classes, starting with SubStoreInfo, so the attribute accessors read cleanly. Behaviour must stay exactly the same: each case should return the same attribute, configured the same way, as it does today.

In SubStoreInfo, the per-member attribute lookup switches on a numeric key (for example 8041621, 12129002, 15481769) and then on attributeName. For each AttributeEnum case it returns a freshly constructed attribute wrapped in an explicit cast to Attribute: XmlAttributeAttribute, XmlElementAttribute with Form set to Unqualified, or XmlManagedMsg.IMWSDataMember. getClassAttribute does the same for XmlManagedMsg.IMWSDataContract. Yet the Serializable case right next to it already returns new System.SerializableAttribute() with no cast, and that compiles fine. So the style is inconsistent inside a single method.

The casts are redundant because the return type is Attribute. XmlAttributeAttribute and XmlElementAttribute derive from System.Attribute in the framework. The custom IMWSDataMember and IMWSDataContract must derive from it too, since the casts compile today as ordinary conversions and the Serializable precedent shows implicit upcasting works here. If any of those types only reached Attribute through a user-defined conversion, dropping the cast could still fail to compile, because an explicit user-defined conversion is never applied implicitly to a return value. If the cast were an explicit downcast from an unrelated type, dropping it would fail to compile. That is a case I should rule out by building, not by assuming, though the custom types are most likely plain Attribute subclasses. Upcasting is implicit in C#, so removing the cast leaves the emitted code equivalent. No boxing, overload resolution or runtime type check is involved.

I could instead introduce a helper or restructure the switches to share the duplicated XmlAttribute/IMWSDataMember arms, since the same pair repeats for many keys. That would change the shape of the code beyond the stated goal and make the change harder to review. I'll keep each switch arm intact and only strip the cast, leaving the object initializers untouched, such as Form=System.Xml.Schema.XmlSchemaForm.Unqualified.

There are some edge cases to watch. Object initializer syntax after the constructor must still parse once the cast prefix is gone, and it does, since new T() { ... } is a complete expression. The default arms returning null are unaffected. I also must not touch anything beyond the casts.

The same pattern exists in sibling message classes, so they should get the same treatment for consistency. SIDBMAInfo has XmlElementAttribute("subStoreList"), ListAttribute("EVGuiMsg.SubStoreInfo") and IMWSDataMember arms, plus getClassAttribute. The BelriTra-namespace classes use the uppercase enum members like XMLATTRIBUTE, IMWSCLASS and XMLROOT, where XmlRootAttribute is built with Namespace = "" and IsNullable = false. One of those carries a comment about ListAttribute naming the EVGuiMsg namespace; that comment should stay where it is. Other generated message files with the same casts probably need a look as well.

No new behaviour means the main check is a clean build with no new warnings. Beyond that, a test could take SubStoreInfo and SIDBMAInfo and, for each key and AttributeEnum value, assert the returned object's concrete type and key properties. These include XmlElementAttribute.Form being Unqualified, the ElementName "subStoreList", the ListAttribute's type string, and XmlRootAttribute's Namespace and IsNullable. The test should also assert that unsupported enum values still yield null. Serializing a sample SubStoreInfo before and after and comparing the XML would give extra confidence that serialization output is byte-for-byte unchanged.